Every job test fixture carries its own copy of the same start and end: loyalty processing on, a fresh POS day, no leftover dialogs, plus the cashier-101 script line. The copies have already drifted: some turn off the customer search at a new transaction and others do not. Hook and loyalty tests also borrow the customer-choosing step from the customer fixture. All job fixtures should share one start, one end and one customer helper.

Today HookJobTests declares its own Cashier101 constant and its own SetUp, LoyaltyOn, which turns NoLoyaltyProcessing off, clears HookUtils.CompletingTransaction and calls Cashier.Watch. Unlike CustomerJobTests and LoyaltyJobTests, it does not set ShowPOSConnectorOnInitializeTransaction to False at the start. Its TearDown, EveryDialogAnswered, resets that setting and then asserts that Cashier.Pending() is zero and Cashier.Unexpected is empty. RecordVisitCountsAVisitOfTheLoadedCustomer reaches into CustomerJobTests.ChooseCustomer, which ties one fixture to another's helper.

I am moving all of this into the common JobTests base class next to Cashier, and making HookJobTests inherit from it. The base SetUp now also turns the new-transaction search off, so this fixture starts the same way as the others. I still need a TearDown here that puts the setting back to False, because a test in this fixture probably turns it on. That method has to be renamed, to something like NoSearchAtNewTransaction. If it kept the name EveryDialogAnswered it would clash with the base method, and the dialog assertions would be lost. NUnit runs the base SetUp before the derived one and the derived TearDown before the base one, so the reset still happens and the dialog checks still run afterwards. The call becomes just ChooseCustomer("jane"). The existing tests cover this already: they should pass unchanged, and a dialog left open should still fail them.